Several test classes run code inside a simulated web request: the member login tests, the member register/login tests, and the admin manager and content tests. Each one carries its own copy of the same setup. That setup sets and restores the application virtual path Mono needs, builds a request with UTF-8 content encoding, and attaches a fresh in-process session. The copies have already drifted in comments and small details. The setup should live in one shared place, so that each test class states only what is particular to its requests.

Right now WebLoginTests implements IDisposable itself. Its constructor saves the old ".appVPath" value and sets it to "/", and Dispose clears HttpContext.Current and puts the old value back. Its private NewContext builds an HttpRequest for User/Ajax/Load.aspx with the query "action=login" and forces Request.ContentEncoding to UTF-8, because Md5.MD5 reads it and Mono lacks it without a worker request. It adds an optional cookie, attaches an InProc session with the id "weblogintest", and installs the context. WebUserTests, UiManagerTests and UiContentTests repeat almost the same code with small variations: a generated session id, a posted form filled through reflection on IsReadOnly, or the response writer being returned.

I'll move all of this into an abstract base class. The base handles the appVPath save and restore and the Dispose, and offers one static NewContext(url, query, sessionId, form, cookie) that returns the response StringWriter. I prefer a base class to a plain helper because the constructor/Dispose pairing is itself part of what is duplicated, and xUnit's per-test instance lifecycle fits inheritance directly. WebLoginTests keeps its own private NewContext(cookie), because its tests call it with a cookie to simulate a second request. It becomes a thin wrapper that fixes the URL, the query and the "weblogintest" session id. The call is qualified as WebTest.NewContext, though the derived class's own static of the same name takes a single cookie and is not applicable to these four arguments, so a bare call would also reach the base. Its constructor still installs a context with no cookie.

Behaviour should not change. A test should still see a new session for each context, the cookie should still be readable from Request.Cookies, and ".appVPath" should be restored after each test. Running the existing login tests unchanged is the check.